The image and firmware tools in this form call into the shared helper module through short names like pn, pl, ou and oq. These names say nothing about what the helpers do, whether that is drawing a QMG image, drawing a 16- or 32-bit raw bitmap, or loading an RBM file into the tree. That makes the viewer and the replace-picture path hard to read and easy to break. The helpers in the shared module are getting descriptive names, and this form's calls need to follow so it still builds and shows the same images.

Right now this form picks a helper from the selected item's tag. If item_bit_format is 0x10 with compression method 2 and both dimensions are above 1, it calls Module1.pl. If the format is 0x20 under the same conditions, it calls Module1.ou. Compression method 3 or 5 goes to Module1.pn. The file-open handler also feeds raw bytes into pn. After a picture is replaced, the RBM is reloaded through Module1.oq. Other forms call the same helpers, and those helpers are being renamed together: Draw16bppBIN, Draw32bppBIN, DrawQMG and openRBM. Any call left on an old name will stop compiling, so this form has to switch over as well.

Renaming is the whole job. I'm not changing what triggers each helper. The format and compression checks, the height and width guards, the fallback that clears pictureBox1 and the visibility toggles all stay exactly as they are. Module1.pj isn't being renamed, so I leave that call alone.

One point needs care. The calls to the new bitmap helpers in the other form pass item_height before item_width, while the old pl and ou calls passed width first. I'll use the same height-then-width order here, but I still need to check the new signatures in Module1 to make sure the order really flipped. If they didn't, the images would come out transposed. A test should open a non-square 16-bit image and a non-square 32-bit image and check that the dimensions and orientation match what the old code showed. It should also confirm that a QMG file still draws and that replacing a picture still reloads treeView7 with the same node selected.